When a stadium expansion finishes, the 1250 extra seats should count everywhere: the facilities overview should show the new capacity, not only the Stadium tab, and the next home league match should be able to draw a crowd larger than the old capacity. Otherwise the expansion looks done but does nothing for the club.

The expansion test already checks that `G.g_AddedStadiumSeats` is 1250, that the completion message arrives, and that the Stadium tab shows "Capacity: " plus the new figure after clicking through the Facilities menu. It never looks at the overview screen by itself, and it never checks that a match uses the new seats. The overview text and the attendance calculation probably read capacity from somewhere other than the Stadium tab, so either could still be using the old number. I want the test to check both, and I still need to see where each one gets its capacity.

I split the UI check so the overview at GameCanvas/FacilitiesOverviewScreen/Facilities/Stadium is read before the tab is clicked. Then I advance the game with `GameBoot.Continue()` until a home league fixture dated after `finish` has been played. I take `possession[0] > 0` to mean played, and I stop after 30 tries so the test cannot hang. The attendance has to be above `capacity` and no more than `capacity + 1250`. The lower bound only holds if demand fills the ground, which I think the test club does but still need to confirm.